Only the title scene can be built when the game asks for a scene. Reaching home after login fails because no MainMenu scene exists. The MainMenu scene should come up with its controller, and the prefabs that controller holds should be in place before it wakes. That way a logged-in player who is past the tutorial can arrive at the home screen and test it.

Right now the scene map holds a single entry, Title mapped to TitleController. When a scene loads, the loader makes a "Controller" root and adds each controller type to it through AddSceneComponent, invoked by reflection. The root is active during all of this, so each controller probably wakes as soon as it is added. MainMenu's controller expects its HUD and avatar-list prefabs to already carry their components and children, and they cannot yet. To fix this I add MainMenu to the Controllers map. I also add a second map, Setups, that stores a per-scene action to run on the root, pointing MainMenu at Prefabs.MainMenu.

The order matters. Prefabs.Load has to run on every scene load, because the engine forgets loaded prefabs on a reset. Then I build the root while it is inactive, add the controllers, run any setup, and only then activate it. Doing it this way means each controller wakes with its prefabs ready. The other option was to patch the prefabs from inside each controller, and I'd rather keep it at this spot, which plays the part of the scene's file. Scenes with no setup, such as Title, just skip that step. A test should log in from the title, land on home, and check the labels on the home HUD.